Several enums in DalsaVio.VelraBex._Types lack member names that other code refers to, so that code fails to build. The missing names are All, Disabled, removable, compatible, authorized, None and Invalid, plus a Host member in a flags-style enum. Each name should mean an existing value, so current numbers and stored data keep their meaning. eState also needs a real third state, Empty, alongside Enabled and Disabled.

Each name other code asks for corresponds to a value these enums already have, under a different name. Host should mean Name, Disabled should mean Denied, All should mean all, and removable should mean mass_storage. compatible should mean syslog, Invalid should mean KO, and in the Allowed/Denied/Critical enum both authorized and None should mean Allowed. I would rather add these as aliases (a new member set equal to the existing one) than rename members or edit every caller. Renaming would break code that already uses the old names, and editing every caller touches far more code. I append each alias after the last real member so no existing numbering moves, and mark them with a short comment.

eState is different. Enabled and Disabled cannot stand in for an empty state, so Empty becomes a genuine new member at the end, taking the next value (2). The catch with aliases is that Enum.ToString on a value with two names may return either one. So any code that writes these enums by name, or builds a list from Enum.GetValues or GetNames, may now show the alias or show duplicates; that still needs a look. Enum.Parse accepts both names. A test should check that:
- every alias equals its original;
- the original members keep their old numbers;
- the new names parse;
- eState.Empty is distinct from Enabled and Disabled.